The chat window and the main client object both keep their server connection in a public field named `c`. Other code reads it from outside as `Form1.m_winQ.c`, so the name tells a reader nothing about what it holds. I want the connection field to have a descriptive name everywhere it is declared or used. Sending, receiving, login and shutdown must keep working exactly as they do now.

The chat form gets a `Socket` through its constructor and stores it in a public field `c`. Both send paths use that field: the send routine whose comment says it waits at most 2000 ms, and a second routine further down. Each one sets `SendTimeout = 2000` and calls `Send`. The main client class has its own public `c`. It creates the socket, sets a 15000 ms `ReceiveTimeout`, connects, sends the login, receives the reply and runs the `BeginReceive`/`EndReceive` loop. Its login-failure and error paths call `Close`, and its disconnect path calls `Shutdown` and `Close`. Another file reaches in through `Form1.m_winQ.c.Send` to announce file IDs. A one-letter public field used across files is hard to search for and hard to read, which is the whole problem.

I'll rename it to `socket` in both classes. The chat form's constructor parameter already has that name, so the assignment becomes `this.socket = socket`. Without `this.` the parameter would shadow the field, and `socket = socket` would leave the field null. That is the one real trap here. The field is public, so every outside user has to change too: the `Form1.m_winQ` access in the file-sending code, and anything else the compiler flags. Nothing else changes, including timeouts, message framing and the shutdown order. No new test is needed beyond a build. A quick login-and-chat check should confirm that the constructor really stores the socket.